When a brick is resized in only one dimension, for example made wider while keeping its height, it does not repaint properly. The newly exposed area keeps stale or blank content instead of the brick's background colour. A resize that changes either width or height should trigger a full repaint at the new size.

In the control's OnResize, needFullRepaint is set only when there is no repaint already pending, backImg exists, prevResizeH differs from Height, and prevResizeW differs from Width. Because the two size checks are joined with AND, a width-only or height-only change never marks the control dirty. The cached backImg is then reused at its old size, and the widened strip is not painted. The fix is to join the two checks with OR, so any change in either dimension forces a full repaint. The surrounding guards stay as they are. I still need to check where prevResizeH and prevResizeW are updated, so they track the last painted size.

For the test I use a BricksPan holding an InfoBrick with ClrBrickEvenBack set to Lime. I size the brick to 100 by 50 and render it once so the cache exists, then widen only Width to 120. A pixel at (115, 2), inside the new strip, must read Lime. Height stays fixed so the test isolates the single-dimension case.